In the grade-year lookup, the local list of year strings is named `List`, the same as its type. That makes the code confusing to read and easy to misedit. Give it a name that says what it holds, with no change in behaviour.

When no cached result exists, this block builds a `List<string>` of four consecutive years. It starts from the current year and steps forward one year when the date is September or later, per the comment. It then projects each year into a `GradeYearDTO` with `Year` set and `Enable` true. The local variable is named `List`, which shadows the generic type name at a glance. Lines like `List.Add(...)` and `List.Select(...)` read as if they call static members. I want to rename it to `years`, which describes its contents.

This is purely a rename. The loop bounds, the September cutoff and the DTO projection all stay as they are. I am not restructuring the loop into `Enumerable.Range`, because that would go beyond a readability fix. No other references should need updating, since the variable is local to this block. Existing tests of the year range, if any, should pass unchanged.